Generating the tow report, or sending the property-owner email, fails for a tow that has no towed date/time recorded. A tow without that timestamp should still produce its report and its email, with the date/time simply left blank, so that incomplete records do not block paperwork or notifications.

The report's layout code fills row 8, column 6 by calling `_tow.TowedDateTime.Value.ToString("MM/dd/yyyy hh:mm tt")`. `TowedDateTime` is nullable, so `.Value` throws whenever it is null, and rendering aborts. The other fields around it already tolerate missing data through null-conditional access such as `_tow.ELocator?.Address` and `_tow.Truck?.License`. This one should behave the same way. I'll check `HasValue`, format the value when it is present, and pass `string.Empty` when it is not, so the cell renders blank. The format string stays as it is.

The checklist view model's email body makes the same `.Value` call, so it needs the fix too. There an interpolation format specifier works better: interpolating a null nullable `DateTime` produces an empty string, and the "MM/dd/yy h:mm tt" format stays unchanged. A test should generate the report and the email for a tow with a null `TowedDateTime` and confirm neither throws. It should also check that a populated value still renders in the expected format.